In the results view, the code that builds the label for the database-material tab keeps the two material names in variables called `wr` and `wz`. From those names alone it is hard to tell which is the wheel (Rad) and which is the pinion (Ritzel), and that matters because the order in the "X / Y" label depends on it. The variables should have descriptive names so readers don't have to trace back to the view model. The label text and behaviour must stay exactly the same.

Today the method reads `SelectedWerkstoffRad?.Bezeichnung` into `wr` and `SelectedWerkstoffRitzel?.Bezeichnung` into `wz`. If both are empty, it returns and leaves the label alone. Otherwise it starts from the wheel name and falls back to the pinion name when the wheel name is empty. When both names are present, it appends " / " and the pinion name. The logic is correct. The problem is that `wz` doesn't obviously mean pinion, so the comment describing "X / Y" is easy to misread against the code.

I'm renaming the two locals to `bezeichnungRad` and `bezeichnungRitzel`, which mirror the view model property names. That makes the wheel-versus-pinion ordering visible where the string is built. I considered restructuring the three-step assignment to `txtTabItemDbWerkstoff` into a single expression or a `string.Join` over the non-empty names. I'm not doing that here: it would mix a behavioural rewrite into a naming cleanup, and a join could handle empty-versus-null edge cases differently. Keeping the ternaries untouched keeps this change purely mechanical.

The locals are only used inside this method, so nothing else needs updating. The existing checks all use `IsNullOrEmpty` and I'm keeping that, so whitespace-only names still count as present. A test, if there is one, should pin the four cases: both empty leaves the text unchanged, only the wheel gives "X", only the pinion gives "Y", and both give "X / Y".